The pattern window code throws a null reference exception when no source is connected, or when no pattern has been shown yet. This happens when the current pattern changes to nothing, and when anything reads the ICC or HDR settings. The window should keep working in those states. The control kind should stay as it was, and the window should report no ICC and no HDR signalling.

Right now UpdateSeletedItem casts e.NewValue to ISourcePattern and switches straight on val.MetaCommand. When the new value is null, that line dereferences null. The existing comment covers a null MetaCommand, which falls to default. It does not cover a null pattern. UseICC and MetadataMode also read theAppContext.GlobalHardware.SourceResponse directly, and with no source selected that is probably null, so both throw.

For the pattern, I return early and leave the selected kind alone. The alternative is to let null flow to default, which would force SingleColor. That would make the window flicker to a plain field whenever the pattern is cleared, and "no pattern" is not the same as "a plain window". For the two properties, I give neutral answers: false for UseICC and HDRMetadataModes.None for MetadataMode. I also update the summary comment so it says what happens without a source. GamutOptions may have the same exposure and still needs a look. A test should set CurrentPattern to null and check that the kind is unchanged. It should also read both properties with a null SourceResponse and expect false and None.